When the Sharc sample mixer/splitter runs with a repetition count of two, its generated code never initializes the AR accumulator on the first target pin. The later pins then accumulate onto whatever AR already holds. The two-input case should start AR cleanly on the first pin, the way a fresh accumulation needs.

When RepCount is 2, the code loops over _pinDefinitions. The firstPassComplete flag starts true and marks the first target pin. For that pin it emits only SET_CSTACK with the Uid and pin name, then clears the flag. The later pins go through the else branch and add the accumulate line. The existing comment says this outright: no initial AR line is emitted for two inputs. The result is that the first accumulate step reads an AR value that nothing in this block has set. That is why the two-input output is wrong.

The fix is to emit "AR = *0x7FFFFF;" right after the SET_CSTACK line inside the first-pin branch, so AR is loaded from address 0x7FFFFF before any accumulation. I'm leaving the else branch and the other RepCount paths alone, and I'll reword the comment to match. A test should generate code for RepCount == 2 and check the order: SET_CSTACK, then the AR line, emitted once for the first pin only, with the accumulate lines following for the remaining pins.